The dealing loop's status message is built with a different concatenation style from the surrounding code, and the handler that quietly exits on GameReplacedException gives readers no hint why an exception is swallowed. Tidy both so the loop reads consistently and its early exit is understandable.

The loop sets the dealer indicators on Table, posts a status of the dealer's seat name plus " deals.", calls DealTheCards, then advances Dealer with (Dealer + 1) Mod 4. When GameReplacedException escapes, the Catch simply runs Exit Sub with no explanation. Nothing is wrong in behaviour. The concern is readability: the status line uses & while the nearby code probably uses + for strings, and a bare Exit Sub in a Catch looks like a bug to anyone reading it.

I'll switch the status line to +. This only keeps the same output if SeatName returns a String. I believe it does, but I'll check, because with a non-string operand + can try numeric addition where & would not. I'll also add a comment in the Catch explaining that a new game has replaced this one and has already been played to its end, so there is nothing left for this sub to do. No new test is needed. Existing behaviour should still show the "<seat> deals." status text unchanged.